The example runner's command-line parsing for `--buttons` and `--keys` is written out twice. Both take a comma-separated list of "FRAME:NAME" entries and file each named enum value under its frame. The two loops differ only in the enum type and the dictionary they fill, and they have already drifted: one parses the name before the frame, the other after. I want a single shared parsing routine behind both options, so they stay consistent and any new per-frame enum option can reuse it. Command-line behaviour should stay as it is.

In Main's argument switch, `--buttons` and `--keys` each run their own loop over args[++i]. The loop splits on commas, dropping empty entries, then splits each entry on ':' and int.Parses the first part as the frame. It parses the second part case-insensitively with Enum.Parse into InputControlType or KeyCode. The value is then appended to a List kept per frame, in `buttons` or `presses`, with the list created on first use. The only differences are the target type and one ordering quirk: `--keys` parses the enum before the frame. That ordering only decides which exception comes first when both halves are bad, so it is not behaviour worth keeping.

I'll add one private static generic helper, constrained to `struct, Enum`, that takes the Dictionary<int, List<T>> and the raw list string. Both cases then become one-liners that hand over the dictionary, and the element type is inferred from it. I won't fold `--pads` or `--clicks` in. `--pads` is a plain list of frame numbers with no enum. `--clicks` splits only before "FRAME:" because a label may contain commas, and a plain comma split would break that. The existing split-on-':' behaviour carries over unchanged. An entry with no colon still throws when indexing parts[1], and anything after a second colon is still ignored. I'm not tightening either, since that would change behaviour.

A test should run both options and check the result. Frames repeated across entries should collect several values in order. Names in mixed case should parse. Trailing or doubled commas should be skipped. `--buttons` and `--keys` should fill their own dictionaries and never each other's. Nothing outside this file should need to change.